The roulette's saved bonus modifiers ("RouletteMods") are currently written to the shared reward folder instead of alongside the roulette's own saved data. They should be stored in the roulette's save location so that all roulette state sits together under the persistent save directory.

Right now the singleton loads "RouletteMods" in its setup, on the branch where it becomes the instance and calls DontDestroyOnLoad. Save() writes it back. Both pass PathsAndNames.RewardFolder() to LoadManager. The header comment says the bonuses are saved next to the roulette's tries and goods, but the reward folder is a general location, so the file ends up apart from them. I'm pointing both calls at Application.persistentDataPath + "/Save/Roulette/". I'm routing that through one private helper so the load and the save can't drift apart again. I'm not adding a new entry to PathsAndNames; I'd rather keep the change inside this file. I still need to check which folder the tries and goods actually use, so this path really matches theirs.

Existing players already have a RouletteMods file in the reward folder. After this change it will no longer be read, and the bonuses will probably fall back to whatever LoadManager.Load returns when no file is found. That could reset accumulated energy and elite bonuses once. I should decide whether that loss is acceptable or whether a one-time migration is needed. I also need to confirm that LoadManager creates the directory when it is missing. A test should save, then reload, and assert that the bonuses persist under the roulette folder.